The device model constructors, including SIM3L167_C_GQ, name the toolchain of each startup and system source in inconsistent ways. This one uses KEIL, GCC, IAR and ALL_MASK. Its sibling SIM3L1xx models use KEILV5, XC32, GNU, Silicon_Labs, Rowley, Raisonance or an OR of three flags for the same sources. This file should move to the single agreed set of toolchain names: Keil, Gcc, Iar and All. The same startup, retarget and system files should still reach the same builds as before. Consistent naming matters so that every device picks its startup file the same way.

Right now this constructor registers five system sources with AddSystemSourceName. Keil gets retarget_arm.c and startup_sim3l1xx_arm.s. GCC gets startup_sim3l1xx_p32.c and IAR gets startup_sim3l1xx_iar.s. system_sim3l1xx.c goes to every toolchain through ALL_MASK. The file paths and the "SiM3xxxx" group are fine. The trouble is that the AssociatedToolchain members named here are spelled one way in this file and other ways in the neighbouring models. Those models each use their own vocabulary for what are probably the same three toolchains. With the naming settled on Keil, Gcc, Iar and All, the old spellings in this file need to go.

I'm only renaming the toolchain arguments: KEIL becomes Keil, GCC becomes Gcc, IAR becomes Iar, and ALL_MASK becomes All. Some siblings OR the three flags together for the shared system file. I'm not copying that here, because All says the intent directly and won't go stale if another toolchain is added later. I still need to check that All really covers Keil, Gcc and Iar. Otherwise system_sim3l1xx.c could silently drop out of a build. The comment above these calls still mentions ALL_MASK and probably wants updating to match. The other SIM3L1xx device models need the same rename, and so does any code that still refers to the old member names.

A test should check, for each of Keil, Gcc and Iar, which system sources are selected. Each toolchain should get exactly one startup file. Keil alone should get retarget_arm.c. system_sim3l1xx.c should appear for all three.